For a given Claude profile, the app has no way to tell which API provider that profile's own settings select. It also has no human-readable name to show for a provider id. People need to see which backend a profile actually uses, such as Bedrock, Vertex or plain Anthropic, with a familiar label.

ClaudeApiProvider can already detect a provider from a process environment combined with a settings environment. Nothing ties that to one profile's config folder, so a caller wanting per-profile info has to rebuild the settings path itself. I'll add a small entry point that takes the profile location. A null location falls back to ClaudePaths.UserSettingsFile; otherwise it reads settings.json inside the folder. It layers the process environment under those settings and hands both to Detect, the same detection path used elsewhere, rather than writing a second parser.

I'll also add a display-name mapping. A null provider means no switch is set, so it reads "Anthropic". Known ids such as bedrock, vertex, foundry, anthropic_aws, anthropic_google_cloud and mantle map to friendly names. Unknown ids pass through unchanged, so a new provider still shows something. Tests should pin down the null case, each known id, the passthrough, and that a null location reads the default settings file while a folder reads its own settings.json. UI callers probably still need wiring.